The velocity integral gain and velocity integral limit fields always show as synched with the device. That happens even when the value read differs from what was last synchronised. The synched baseline for these two parameters should reflect the device's actual synched value, so out-of-sync edits are noticed.

When the view model loads parameters, it sets VelocityIntegralGain from vel_integral_gain.Value. It then sets _sVelocityIntegralGainSynched from the same Value. VelocityIntegralLimit and _sVelocityIntegralLimitSynched are filled the same way from vel_integral_limit.Value. The parameter object carries a separate SyncValue. Because the baseline copies the working value, any comparison between the displayed value and its synched counterpart probably sees no difference for these two parameters, even when the stored and synched values diverge. This looks like a copy-paste slip. Presumably the other parameters already read their synched baseline from SyncValue, but I should check the neighbouring blocks to confirm.

The fix is to build each synched string from SyncValue, still passed through _dt.getNumericValueU32 and ToString so the formatting matches the displayed value. The null else-branches stay as they are. A test should load a parameter whose Value and SyncValue differ. It should then check that the displayed string comes from Value and the synched string comes from SyncValue, for both gain and limit.